The handlers in this file report caught exceptions with an error level that no longer fits the AlfaCore error model the rest of the solution is moving to. The file also still pulls in the CyriZa namespace. Other handler files in the ITPlanSolution namespace are being brought onto one general error level. This file should report failures the same way so that error handling is consistent everywhere. It should also no longer depend on CyriZa. Every failing handler must still record its exception on the same view or object it does today.

Every event handler in this file wraps its work in a try block. In the catch it hands the exception to an ErrorState with AppError.MessageBox as the level. Usually that ErrorState belongs to the view, as in aView.ErrorState. In one place it belongs to the owning object's view, anObject.View.ErrorState, and in another to the object itself, anObject.ErrorState. The file also has a using for CyriZa next to AlfaCore and QuanoLix. Neighbouring handler files do the same thing with a different level each: ERR_FATAL, HighError, DefaultEditorError or ERROR. This looks like leftovers from older conventions, and those files are moving to AppError.Error. If MessageBox is being dropped or deprecated as a level, this file is probably among the ones that would stop compiling or fall out of step.

The fix I want is mechanical and uniform. Every catch in the file reports with AppError.Error, and the CyriZa using goes away. I considered keeping a per-handler distinction, such as a message-box style for user-facing actions and something quieter elsewhere. The code gives no reason for that, though. Every catch here uses the same level today, so one general level keeps the intent and matches the sibling files. I am also not adding a local helper or wrapper around ErrorState.Set. The call is already a one-liner, and the other files keep it inline too.

The thing to watch is behaviour, not syntax. MessageBox as a name suggests the framework shows a dialog for these errors. Whether AppError.Error does the same, or only logs and marks state, is something I still need to check in AlfaCore before calling this a pure rename. If the presentation changes, users of these screens will see errors differently, and that should be known up front. I also keep each catch's target exactly as it is. The handlers that report on anObject.View or on anObject must not be pulled over to a view variable. Some of those handlers may not have one, or the ownership would be wrong.

Before I drop the CyriZa using, I need to make sure nothing else in this file resolves a type or extension method through that namespace. If nothing does, the using is dead weight. Other files in the same effort also move AppViewMode, ObjectViewMode and AlfaValueType onto new member names. So I should scan this file for any of those as well, even though its catch blocks are the only obvious hits.

For tests, the first bar is that the project builds without references to the retired level names. Beyond that, a test should force an exception inside a couple of these handlers. One should report on aView and one on anObject.View or anObject. The test then asserts three things: the exception reaches the same ErrorState as before, the recorded level is AppError.Error, and the handler does not rethrow.